When a player map event is auto-resolved, its winning parties stay remembered. At the next battle the player actually fights, those earlier allies get held in place during the post-battle sync even though they took no part in it. They should be left free to move.

The MapEventEnded handler in the mod returns early for non-player events. For player events it goes on to check the event type and collect the winners into winningParties. Nothing empties that collection when a new player event ends, so parties from an earlier auto-resolved win are probably still in it when the next fought battle starts syncing. The sync then holds them. I'll clear winningParties right after the IsPlayerMapEvent check. That way each player event starts from a clean set, including events that bail out later, such as raids, forcing volunteers or supplies, and hideouts. Clearing only inside the path that adds winners would leave stale entries after those skipped types.

The test builds an auto-resolved event in which an ally of the main party wins, then moves the ally to (5,5). It then wins a real battle and ticks three times. It should pin down that syncing is still active and that the ally is still at (5,5), which shows the ally was not held.